The at-bat details helper still refers to the old names for pitch-table columns and saved-column contexts, such as Velo, Baserunner, BIPType, Hardness, the PitchType… and Batter… metric columns, TrackmanBaseball and BaseballBullpen. Those enums now use a consistent naming scheme, so this helper no longer lines up with them. It needs to follow the new names without changing behaviour. Every session type should keep the same default columns, the same offered columns in the same order, the same labels and the same saved-column context mapping.

This helper does three jobs. It picks six default columns for a session: batting practice, bullpen, or the game layout used for games and for other practice types. It chooses a SavedColumnContext from the sport, whether the entity is a practice session and of what type, and whether there is an owner. It also builds the NamedModel lists of selectable columns for bullpen, batting practice, games and the advanced metrics. All of these refer to SelectableColumn and SavedColumnContext members by names that the enums are moving away from.

The need is consistency, not a bug in the logic. The column and context enums are being renamed so each name says what it measures. Velo becomes PitchVelocity, Baserunner becomes BaserunnerMovement, and the BIP names take Pascal case (BipType, BipResult, BipHardness, NonBipResult). The PitchType… and Batter… metric prefixes go, leaving SpinRate, Extension, LaunchAngle, HangTime and so on. The batting-practice columns become SwingResultIcon, SwingResult and SessionBipType. The bullpen columns become PitchExecutionIcon, PitchExecution, IntendedLocation and PitchDelivery. The contexts put the session type first (BullpenBaseball, BattingPracticeSoftball), and the owned-game context becomes SingleGameMyTeamBaseball or SingleGameMyTeamSoftball. Once the enums change, this file must change with them or it stops compiling.

I keep this a pure rename. The string resources for labels stay as they are: the velocity entry still shows Strings.Master.Velo with the unit text, and the advanced entries still use the Strings.DataFilter.PitchType… and Batter… keys. Renaming those resources is a separate concern and would touch localization. The branch order stays the same too: bullpen is checked before batting practice, any other practice type falls back to the general practice context, and hasOwner still chooses between the owned-game context and the sim-game context. Each list keeps its length and order. I also update the doc comment that mentions BIPResult so it matches the new member name.

One thing needs a look before I call this safe. If saved column choices or SavedColumnContext keys are stored by enum name and not by numeric value, renaming the members could orphan users' saved layouts. I need to check how the context and column values are serialized, and whether the enums kept their underlying values, so existing preferences still load. The same question applies to anything else that parses these members from text.

Other call sites probably reference the old members too: grid renderers, column value formatters, and places that switch on SelectableColumn to pull a pitch's velocity, hardness or metric values. Those need the same update. The compiler will find most of them, but string-based lookups and XAML bindings that name enum members will not be caught, so I will search for the old names as text.

Tests should fix the behaviour in place so the rename cannot shift anything quietly. The defaults should come out as PitchType, SwingResultIcon, PitchVelocity, SwingResult, SessionBipType, BipHardness for batting practice. For bullpen they should be PitchType, PitchExecutionIcon, PitchVelocity, PitchExecution, IntendedLocation, PitchDelivery. Games and other practice types should get Count, PitchType, PitchResultIcon, PitchVelocity, PitchResult, BaserunnerMovement. The context mapping needs a case for each sport with bullpen, batting practice, other practice, owned game and unowned game. The offered lists should keep their order and labels, including the batting-practice list offering BipResult as its sixth entry.